When the my-page scene resumes and the user has a pending head incentive, the flow gets stuck. The resume never reports completion and the pause handler is never re-attached. The incentive path should finish the resume and restore pause handling, the same as the other branches do.

In the resume logic of MyPageScene, the branch taken when MyUserData.Instance.headIncentiveId is greater than zero does only one thing. It adds ExtraIncentiveScene with a delegate that hides loading and calls Remove(false). Unlike the preceding branch, it never calls callback.onFinish with Metadata.CreateSuccess(), and it never re-subscribes OnPause to ApplicationManager.Instance.onPause. Whatever waits on the callback probably hangs, and later pauses go unhandled. My fix is to call callback.onFinish(Metadata.CreateSuccess()) and re-attach OnPause right after the scene is added, matching the sibling branch.

I'm not moving these calls into the ExtraIncentiveScene delegate. That delegate removes this root scene, so reporting success or re-subscribing there would be the wrong moment, and the extra scene gets no response. Remove(false) probably detaches OnPause again, which is worth checking so the handler isn't left dangling or doubled. A test should cover resuming with a positive headIncentiveId and check two things: the callback receives success exactly once, and OnPause is subscribed once.